When TransArmor is enabled, the security fields we send (SctyLvl, EncrptType, the token type and the token) are written loose in the request, with no enclosing group element. The host expects them grouped in TAGrp, the same group the reply is read from. Tokenised sales and the RSA key request should carry a properly wrapped TAGrp block.

The security group writer runs when transArmor.W() is 1 or 2. It writes SctyLvl, possibly EncrptType, then TknType and Tkn. Before and after those fields it calls request.f("") with an empty string, so nothing actually opens or closes the group. The branch in the other method that writes SctyLvl and EncrptType "RSA" before WriteGmfEnvelope has the same empty open and close calls. Each empty call sits where a tag belongs, so I fill in "<TAGrp>" and "</TAGrp>" in both places. I'm not adding a new helper or reshaping the conditional field logic, because everything between the tags stays as it is.

A test should set transArmor to 2, configure TransArmorTokenType and TransArmorToken, and call AddSecurityGroup. It should assert that the output starts with "<TAGrp><SctyLvl>" and ends with the TknType and Tkn elements followed by "</TAGrp>". The middle depends on GetSecurityLevel and the transaction code, so the test shouldn't pin it exactly.